The version-reading steps of the function test (CP version, internal CP version, AP version and internal AP version) only read the version strings and their build times from the device. They never check them against the expected values configured in the compare items. A unit flashed with the wrong firmware therefore passes this step. When a compare item is set, the step should fail on a mismatch and give a message. A compare item left empty should still mean no check, so stations that don't configure one keep working as they do now.

Right now ReadCPVer, ReadVerInternal and ReadAPVer each just return the result of ReadVersion (ReadAPVer returns the two ReadVersion calls joined with &&). Global.compareItem already carries the expected values: CheckCPVer, CheckCPVerTime, CheckCPVerOwn, CheckCPVerTimeOwn, and the four AP counterparts. Nothing in these methods looks at them. That is the gap.

I'll chain a comparison after each read with &&. It checks both the version and the time, under a label such as "CPVER" or "APVERINTIME". Short-circuiting means we compare only after a successful read, and the first mismatch stops the chain with msg describing it. Callers get the same bool-plus-msg contract they already use. I'm putting the comparison in the service rather than in each form's caller so every tool using these methods gets it. The form side does something similar for ICCID with Global.CheckCompareItem. A shared Compare helper (I expect it lives in PlatService.FuncTest.cs) should return true when the expected value is empty, probably using Global.CheckCompareItem for the match itself. That helper still needs checking. I also need to confirm that it overwrites msg only on failure.

Edge cases: an empty compare item must pass, and the ver and time values go in exactly as read. Any whitespace or formatting quirks are probably left to CheckCompareItem's rules. Tests should cover three cases: an empty compare item leaves behaviour unchanged, a mismatched CPVER or APVERIN fails with a message naming the key, and a read failure still fails before any comparison runs.